Record-shaped types such as Mapper's Row and Enriched, and many others across the solution, are not recognised as F# records by F# code or FSharp reflection. They should be seen as records, so that record reflection, construction and printing work across the boundary.

Row and Enriched in the Mapper namespace are sealed classes that carry record-style behaviour. They are marked Serializable and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and Row's documentation describes ordering over all nine fields, while Enriched's orders by tag first, then by the names. What they lack is the CompilationMapping attribute with SourceConstructFlags.RecordType. Without it, FSharpType.IsRecord returns false for them, and tooling such as %A printing or FSharpValue.GetRecordFields treats them as plain classes. The same gap probably exists in many sibling types across Host, Aas, Core, Export and Runtime.

I only want to add the attribute, fully qualified with global:: so it cannot clash with local names. I don't want to redesign the types. Field-level mappings probably need checking too, because reflection orders record fields by their field-level CompilationMapping attributes. A test should check that FSharpType.IsRecord is true for Row and Enriched and that GetRecordFields returns their fields in declared order.